The hash-size limit that the scan engine checks before hashing a file goes by an opaque name, cGlobal.P7tqfjosHG. Anyone reading the check has to look it up to learn what it means. It should have a name that states its purpose, so the hashing rule reads clearly where it is used.

In this method, oUtil.isFilePE returns the file type and writes the size into num3. The file is hashed only when its type is not NONPE and num3 is strictly below cGlobal.P7tqfjosHG. Every other file goes only to the path lookup. The comment above the check has to repeat the global's name to explain it, and the name itself says nothing. I am renaming the member to nMaxFileSizeToHash, with the prefix matching the numeric style of the neighbouring globals. I am not adding a local alias or a wrapper property, because that would leave the unreadable name in cGlobal. The condition stays exactly as it is: the strict less-than, the NONPE exclusion, and the isFileSystemProtected early exit that comes after it.

The declaration in cGlobal has to change too. I also need to search the solution for any other reads of the old name, since one would stop compiling or, through reflection, fail quietly. The comment here must use the new name. This is a pure rename, so there is no new behaviour to test. A sensible regression check hashes one PE file just below the limit and one exactly at it, and confirms that only the first produces hashes.